When two result sets are combined and saved under a new result header, origins that appear in only one of the input sets keep the header id of the set they came from. They are never attached to the new header, so the combined result is incomplete. Every combined row should belong to the new header. The valid-range calculation should also use the ignore value already resolved in that method, not read the header entity's nullable field directly.

The combining method concatenates `results` and `next`, groups them by `OriginId` and reduces each group with `Aggregate`. A group with a single element never reaches the lambda, so `Aggregate` returns the original `PTALResults` object unchanged, still carrying its own `PTALResultHeaderId`. The comment describes this as intended, but when the output is saved under the new header it leaves orphaned or misattributed rows. I'll add a final projection after the aggregation that builds a fresh `PTALResults` from each result. It copies `OriginId` and `TotalAccessibilityIndex` and sets `PTALResultHeaderId` to `ptalResultHeaderId`. This covers single-origin groups and merged groups the same way, so I don't have to special-case anything inside `Aggregate`. It also avoids mutating entities that may belong to the source headers. The comment needs to change to say that such origins keep their index but are stored under the new header id.

In the min/max step, `resultHeaderEntity.IgnoreValue.Value` throws if the nullable is empty. There is an `ignoreValue` already in scope, probably resolved earlier, so I'll pass that. A test should combine sets with partly disjoint origins and assert every row carries the new header id and that the indices are preserved.